In the aggregation list, the customer-name column (case 1, drawn when recdid is 0) can disturb or be disturbed by other work on the shared customer master object. Names drawn during repaint should never affect the aggregation, and should always be correct.

Today the paint handler, in the customer-name column for detail rows (recdid == 0), calls torisakiMst.GetShortName(tskkbn, driRec.tskcod). That is the same TorisakiMst instance the form probably uses elsewhere, for example while building syukeiRecList. If GetShortName moves a current record or cached lookup inside that object, then a repaint that fires mid-process, or a lookup done between paints, could leave the other code looking at the wrong customer. I still need to check how TorisakiMst keeps its state to confirm this.

Rather than save and restore state around each call, or add locking, I plan to give the form a second TorisakiMst used only for drawing. That keeps display lookups fully apart from processing lookups. The Prg024Form list has the same paint path, so it gets the same treatment. A test should repaint during and after aggregation and check that both the totals and the drawn short names match a standalone lookup of the same tskkbn and tskcod.